Loading a job ticket history entry from the database fails when its job ticket id is read back: the reader looks for a column named with an "@" prefix, which the result set probably does not have. Entries should deserialize correctly, with JobId restored from the stored row.

In Deserialize(DbDataReader), JobId is read through reader.GetOrdinal("@jobTicketId"). The save path passes "@jobTicketId" to cmd.AddParameter, and the comment there claims both sides use the same spelling. That claim is accurate, but the shared spelling is the problem. The "@" is parameter syntax, and a column returned in a reader is probably named plain "jobTicketId". So GetOrdinal most likely throws an exception and no record can be loaded. The other parameters, such as "id", "changeTime" and "jobStatus", carry no prefix and match their reads exactly.

I'm changing the read side to "jobTicketId" rather than renaming the parameter. The write side probably works today, and changing its name could disturb how the command binds it, which I'd want to check before touching. I'll also correct the misleading comment so it says the name minus the "@" matches the column. A test should save an entry and load it back, checking that JobId survives the round trip.